In the ErrorLog list screen, the bare `View` in the references to `EXPANDED_FILTER_PANEL` and `CONTENT_PANEL` should resolve by itself to the shared filter-panel layout constants, not depend on imports or whatever the current namespace makes `View` mean. Other list and detail screens use these constants the same way. All of them should name them unambiguously so the F4 hint and the focus after collapse keep working.

At present the F4 handler checks whether the filter panel is collapsed by asking `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` for a width of 0. It then highlights either the expand button or the collapse button. `CollapseFilterButton_Click` moves focus by looking up `View.CONTENT_PANEL` through `FindPanelById`. Both lookups rely on the bare name `View` being bound to the layout constants. Inside `Namespace ErrorLog.List` that binding depends on imports and on what else is named `View` nearby. One sibling screen already writes `Constants.View`, which suggests the unqualified form is fragile.

I want to fully qualify both references as `RalnoRo.WinForms.Constants.View`. Adding or reordering an `Imports` alias is the alternative, but it still leaves resolution open to shadowing. Qualifying means the compiler cannot pick up a different `View`. The same edit has to go into every screen that repeats this pattern. That covers PurchaseOrder, ReturnToStockList and the various `BusinessLogic` classes, and probably any others I find by searching. Behaviour should not change. A check should confirm that F4 still highlights expand when the column width is 0 and collapse otherwise. It should also confirm that collapsing still focuses the control after the first control in the content panel.